Tests that drive the main window press toolbar tools by repeating the same long lookup on the tools panel in every place, and some files define their own local helper for it. This is noisy and inconsistent. Pressing a tool by its key should be a single short call from any test that uses the main-window harness.

In this guided-flow test file, the setup-wizard and connect-detect tests each press a tool with main.ViewModel.ToolsPanel.Tools.Single(tool => tool.Key == ...).PressButton.Execute(null). The same expression appears in the device-dialog and serial-decoding tests, and the same lookup through a window variable appears in the scope-display test. Two other test files instead declare a local function Press(string key) inside the test body. One option is to keep copying that local function into each test. I would rather put the helper on MainWindowUnderTest itself, as a Press(key) method next to Model and Restart, because every caller already has that object. The harness file then needs using System.Linq for Single.

The behaviour has to stay exactly the same. Single still throws when no tool, or more than one tool, matches the key, so a mistyped key still fails the test loudly. In the scope-display test, the loop that presses Notes and ChannelLabels through the window variable can stay as it is. Only its single Notes press switches to main.Press. No new test is needed. The existing tests, such as the one checking for a TabbedLightboxViewModel after pressing SetupWizard, must still pass.